A project-system test nests the pack host's `using` block inside the GCC toolchain host's block. The extra braces and indentation make it harder to read than the equivalent stacked form. Please flatten it into a single block under two consecutive `using` statements. Behaviour must not change: the same setup, the same load call, and the same assertion that no pack errors occur.

Right now the test opens a `GccHost`, then inside its braces opens a `PackHost("1.0.0")` with its own braces. The inner block registers the device service and installs a `Toolchains` service provider wrapping the current one. It then loads the project file through `new Node().Load(...)` and asserts that `packs.Errors` is empty. The outer block holds nothing except the inner `using`, so the nesting only adds depth. I'll stack the two `using` statements and put the body in one brace block one level shallower.

Disposal order stays the same: packs is disposed before gcc, as it is now. The assertion on `packs.Errors` still runs inside the scope, before disposal. The code after the block reads the saved XML and lists the directory's files, and it stays outside both scopes as before. I'm not switching to a single `using` that declares both variables, because they have different types. No other file needs to change, and since this is a pure refactor the existing assertions are the right check that the test still passes unchanged.